The config-import tests build the import component by hand, passing it a threading object, a solution, the settings store and a list of old-format import tools. That skips the way the IDE actually loads it, so a missing or wrong component registration, zone, or dependency that the container cannot satisfy would go unnoticed until the add-in runs. The tests should load a solution the way the IDE does, with the component and the older formats' tools supplied by the add-in's real component wiring. A broken registration should then fail the tests instead of surfacing only in the product.

Right now `LoadSolution` calls the `ConfigImportTool` constructor directly. It wraps the lifetime in a `SynchronizedLifetime`, hands over a fixture-owned `ShellThreading`, a fresh `Solution`, the per-test `SettingsStore` and a `List<OldConfigImportTool>` of the tools. It then queues a marker task on that same threading at `TaskPriority.Highest` and waits up to ten seconds for it. Since the test supplies every argument itself, nothing checks that the component is a solution component in the add-in's zone, or that the shell and solution containers can supply what its constructor asks for. That wiring is exactly what the host relies on, and it is probably also being adjusted in the other files.

So I'll let containers build it. Once per fixture I create a `ComponentCatalog` over the test directory, scoped to `ITeamCityAddinZone`. Each test gets a shell `ComponentContainer` with the new `SettingsStore` registered, standing in for the IDE's shell that receives the settings from the host. `LoadSolution` then makes a "Solution" container that catalogs `SolutionComponentAttribute` parts through `ShellPartCatalogSet`, registers the `Solution`, and chains to the shell. It also registers each passed-in `OldConfigImportTool`, the way tools from the add-in's other assemblies would arrive, and then calls `Compose`. I could have kept the hand-built constructor and added a separate registration check, but composing is the only way to exercise the real dependency resolution.

The marker task must go through the shell's `IThreading`, not a private `ShellThreading`. Otherwise it would run on a different queue from the import and prove nothing about ordering. The tools have to be registered before `Compose` so the component sees them. The catalog scan depends on the add-in assemblies being in the test directory, which may still need a look. Solution containers live on the caller's lifetime. The shell lives on `myLifetime`, which is only terminated in `OneTimeTearDown`, so shells from every test stay alive until then. That is acceptable for a test fixture.

The existing tests should keep pinning the same behaviour. Loading a solution through composition creates the import component, and its queued import completes before the highest-priority task queued right after. If the component's registration or dependencies are wrong, `Compose` or the wait should fail.